Reading the Revit version out of a file leaves the file handle open afterwards, so the file stays locked. The last read can also decode stale bytes from an earlier chunk, which risks false regex matches. The file should be released and only freshly read data searched.

The method opens a FileStream on the path and never disposes it, so the handle stays open until finalization. It loops over 20 starting offsets, seeking each time, and reads 2000-byte chunks into a fresh buffer. It ignores the count that Read returns and decodes the whole buffer with Encoding.Unicode. A short final read therefore leaves bytes from the previous chunk at the end of the buffer, and the regex runs over them. That can produce a match stitched together from unrelated data. I'll declare the stream with a using declaration so it closes when the method exits, including early returns inside the loop. I'll also capture Read's result and pass it to GetString as the length. That is simpler than clearing the buffer each pass.

An odd count just turns the trailing unpaired byte into a replacement character. The MD5 instance elsewhere gets the same using treatment. A test should use a file whose length is not a multiple of 2000 and check that no match comes from leftover bytes. It should also check that the file can be opened for writing after the call.